The merge-step code does not build against the reworked common-data layer. The logging severities it uses (Success, Critical, and the old INFO/FATAL names) and some merge-rule names no longer line up with the current Severity set. Merge steps should compile again and log under the supported levels, with their meaning kept.

This file logs a caught exception at Severity.Critical and then rethrows it so that ProcessForm returns -1. It also logs the count of records found in a table that have an Old/New mapping at Severity.Success and adds the same message to m_report. The severity set I now need to target is probably Info and Error only, so Critical and Success have to go. I map each one to the level that keeps its meaning. A failure becomes Error. A successful or purely informational message becomes Info.

I also add the Second_Layer using, which the sibling merge steps use as well. That is probably where types such as MergeRule or the project classes now resolve. The other files need the same kind of edits: the criteria constant names in the merge-rule checks and the old INFO/FATAL names all change. I am not changing behaviour. The rethrow and the report row stay as they are. A test should check that the exception path still logs at Error and still reaches ProcessForm's -1 return, and that the match-count message still lands in the report.